On the manual rewiring page of the layout module, the per-string edit handlers don't line up with the rest of the page. They read the inverter connection type in a way that doesn't yield its display text. They use the wrong string count when rebuilding a wiring. They hand the rebuilt wiring off through a call the page doesn't use. As a result, edits don't reliably take effect. The page should rebuild and apply the chosen wiring consistently.

Right now the handler builds the inverter's connection type with CStr on Wechselrichter.Anschlusstyp. That value is probably an enum or object, so CStr either throws or gives the underlying number instead of the name. Calling ToString() on it gives the member's text, which is what the comparison against the embedded controls' Text probably expects. When the string list is rebuilt, each entry takes its count from getAnzahlStrings(index). I want the count the user actually set for that row, so GetSettedAnzahlStrings(index) is the right source. That function still needs a check that it exists with this signature and handles an index with no setting.

The comment above the last call says the rebuilt wiring takes effect only through that call. So the target matters. ActivateNachverschaltungen is not what the rest of the page uses. setKombinationNachAenderung, taking the wiring index, the combination and the new Verschaltung, is probably the page's routine for applying a changed combination. Its parameter order needs a look. A test should check three things: the connection-type text matches the displayed value, the set string count reaches StringListe, and the combination afterwards reflects the edit.